Several fluid tests still build their own objects from content prefabs, such as a standalone service car, instead of using what the game actually puts in front of a player. So they can pass even when the real setup is broken. In particular, the oil job's car is never poured into, and one test fakes the mixing station's trigger by hand. I want these tests to use the oil job's car as its customer brings it, and the room's own objects. They should drive them only through player input and console commands. They should also check that a bottle can be put down after drinking.

Today the fluid tests use a local `Spawn<T>` helper that instantiates `"Fluids/" + key` from `Content`. The two car-container tests use it to create a "ServiceCar" and take its `CarFluidContainer`. That car exists only for tests, so `CarContainer_WithClosedCap_RefusesThePour` asserts an oil amount of 1000, a value that belongs to the test prefab. It says nothing about the car the oil job really delivers. The pour test only moves engine oil from the held bottle into the barrel and then onto the ground, so it never touches a car at all.

I'll bring the car in the way the game does, with `job_spawn job_oil`. Then I look it up by its instance name, "Hatchback(Clone)". A small private helper in this file can wrap that, replacing `Spawn<T>`, and the two car-container tests call it. The closed-cap assertion then becomes the job car's real starting amount, 1200. The other option was to keep a car prefab and tune its values to match, but that is the same gap in a new form. Looking the car up by its clone name is fragile if the job ever spawns a different model. I accept that, because a failure there points straight at the job's content. The hover tests in the same pass move to this car the same way and change their expected text to "1.20 / 4.00 l", so the two files agree.

The pour test gets longer. After `job_spawn job_oil` and `job_accept`, I read the car container's amount as `before`, because the car arrives already holding oil. Then I take the room's engine oil and teleport to the car. I look at `Hatchback(Clone)/Oil`, interact to open it, and hold Primary for 0.3 s. The car must gain oil, and the car plus the bottle must still total 3500 plus `before`. Next I go back and pour into the barrel for another 0.3 s. That total must now hold across all three containers. Finally Secondary empties the bottle onto the ground as before. Using shorter pours than the old 0.5 s leaves oil in the bottle for both steps. The strict "greater than" checks, rather than ranges, make sure each pour actually moved something.

The mixing-station test currently looks up the station's `Trigger` child and sends it `OnTriggerStay` with the player's collider. It then waits a frame, standing in for the engine. I'll drop that, so the panel has to become visible through the player's own actions. That fits the aim of driving things only through input. It probably depends on the player's hitbox really reaching the trigger in the room, which I still need to confirm when running it.

The drink test gains a second half. After drinking from the room's bottle, I fetch the player's `IHoldingModule` and press `Player/Input/Drop`. The hands must no longer be holding anything. This pins down that a drinkable bottle can be put down again once used, which the test never checked.

Outside this file, the hover and sound tests follow the same direction. They move to room objects or the job car instead of spawned prefabs, except that one sound test still spawns a yard zone and one hover test still instantiates a battery part from its prefab. The quest tests also lose their spawn and car helpers in favour of room lookups. What the tests here should fix in place is the job car's real starting oil, conservation of fluid across car, barrel and bottle, the cap refusing a pour while closed, and the drop after drinking.